The shop item view still refers to the old Renrenor-prefixed framework types: the dynamic sprite array, the direct-access entry point for the ad system, the audio list, and the ad result enum used in the reward-ad callback. The shared framework is moving to the Okt-prefixed names across the project. Other windows and popups are moving to those names as well. This view has to follow, or it will stop compiling once the old names go away. The shop must behave exactly as it does today: rewarded-ad items show their reward amount, enable only when an ad can be shown, play the buy sound, and refresh after an ad.

Today the view reads its reward amount through `RenrenorDirect.AdSystem.IsEventRewardable`. It checks whether an ad item should be enabled with `CanShowEvent`, starts the ad with `ShowRewardAd`, and receives the result in `OnWatchAd`, whose second parameter is typed as `RenrenorAdSystem.AdResult`. The buy button plays "button-buy" through `RenrenorAudioList`. The serialized `m_vDynamicViews` field is an array of `UIRenrenorSprite`. None of this logic is wrong. The need is only that the framework now exposes these as `OktDirect`, `OktAdSystem`, `OktAudioList`, `UIOktSprite` and the like. Sibling classes such as `SummaryPopup`, `SelectThemeWindow` and `PreChallengeFriendWindow` are switching to those names.

I want a pure rename here, with no behavior change. Every call keeps the same arguments, and the event name still comes from `m_pShopItemData.GetData()`. `OnWatchAd` keeps calling `Refresh()` whatever the result. I am not adding a compatibility alias for the old names, because the other files are being moved directly and a mix of names would just linger. One file in the set also adds `using` lines for `Solmevio.Localization`, `Solmevio.AdSystem` and `Solmevio.AdSystem.Config`. I should check whether this file resolves the new types without such imports; it probably does if they stay in the global namespace, as the old ones apparently did.

The delicate part is the serialized field. Changing `m_vDynamicViews` from `UIRenrenorSprite[]` to `UIOktSprite[]` keeps the field name, but the prefab references only survive if the sprite component type is the same class renamed in place, so its script asset is retained. Otherwise the array comes up empty in the inspector. I still need to confirm that in the shop item prefabs. `OnWatchAd` is passed as a delegate to `ShowRewardAd`, so its signature must match the new callback type exactly. A meaningful check is that the project compiles and that a rewarded-ad shop item shows its amount, enables correctly, plays the sound, and refreshes after watching an ad.